On the multiple-public-expense service certificates and forms, the amount in the DataGridView2 column at index 5 is printed one digit per cell. When the amount ends in zero, its last digit comes out blank, so 500 prints as "5", "0" and an empty cell, which reads as 50. Amounts ending in zero must print their final digit. This matters because these sheets are submitted as billing evidence. The same fix is needed on every affected form so they all behave alike.

In this module, the six-digit and three-digit branches split the amount from DataGridView2 cell 5 into single characters. They write each character to its own column, from 71 up to 86. Column 86 holds the ones digit. It is currently wrapped in an IIf that writes "" when Right(value, 1) = 0. That logic suits a leading digit: the three-digit branch already blanks column 80 when Left(value, 1) is 0, so the amount shows no leading zero. But the same test was copied onto the trailing digit, where a zero is a real place value. Any amount divisible by ten loses its last digit on paper.

The fix is to write Right(value, 1) as it is. I will keep the Left-based blanking on the leading digit unchanged, and I will not add a general "suppress zeros" helper. The only wrong case is the trailing digit, and keeping the change to column 86 keeps the rest of each form's layout as it is. I will also drop the string-to-number comparison on the ones digit, since nothing conditional is needed there.

The same copied IIf appears in the other multiple-public-expense modules: certificates 4, 5 and 18, and forms 第二の二, 第八 and 第五の二. Each needs the same edit in both its six-digit and three-digit branches, or the forms will disagree. I should also check whether any other length branch, or a single-digit amount of 0, handles the ones digit differently. Tests should check that amounts like 500 and 10000 print every digit, including the trailing zeros. They should also check that a three-digit amount with a leading zero still leaves column 80 blank.